The custom buttons draw their captions wrongly: a caption such as "&Install" shows a literal ampersand, and the last letters get cut off. The hotkey letter should be underlined instead, and the whole caption should fit, so keyboard shortcuts are visible.

In its paint handler the button measures the caption with MeasureString and a StringFormat, fmt, inside an inner block, then rounds the result up into tSz. After that block it shrinks the rectangle by 4 pixels on each side and aligns it with VAlignWithin and HAlignWithin. It then calls DrawString without any format. The measurement probably treats "&" as a hotkey prefix and leaves it out of the width. The drawing then prints the ampersand as a character, and the rectangle sized without it clips the tail of the caption. Measuring and drawing disagree about the text.

The fix is to draw with the same fmt used for measuring, so the prefix gives an underline and both calls agree on size. Since fmt only exists inside that block, I move the inflate, the alignment and the DrawString into it rather than widening its scope. I could strip the "&" myself, but that loses the underline. The form uses a 9 point font because Mono's drawing library gives smaller text no hotkey underline. A test should check that the align helpers still place rectangles as before for right, centre and bottom alignment.